The cleanup that strips our block from the player's config file has two problems. It uses a pointless local alias for the off mark. It also drops any line that only matches the orphan end mark after trimming. Orphan end marks should be removed only on an exact match, the same way only exact off-mark lines are restored, so the player's own lines survive.

Right now the removal routine copies `OffMark` into a local constant `Off` and uses it in three places: the player-owned test inside the block scan, the `StartsWith` check, and the `Substring` that strips the mark. The alias adds nothing, so I reference `OffMark` directly. This fits the wider tidy-up, which drops redundant `System.` and `Microsoft.Win32.` qualifiers, needless casts, `.ToString()` calls and wrapped delegates elsewhere. The one real behaviour change is the orphan delimiter test. Today it is `p.Trim() == End`, so any part that trims down to the end mark is thrown away, including a player line with extra spaces around it. The restore rule next to it already insists on an exact mark, so I make the delimiter test exact too with `p == End`.

Before I rely on this, I still need to check what `p` holds compared with `spine` and `parts[i]`, in particular whether `p` still carries a line ending. If it does, an exact comparison could stop matching the real end marks we write. A test should cover two cases: a bare end-mark part is dropped, and one with extra surrounding text is kept. Off-marked lines should still come back with only the mark removed and their original ending kept.